Card bytes from 80 to 9F do not survive the program's handling of card text. For example, a PIN change to 80A0FF or 9C41E9 does not end up on the card as those bytes. The same goes for packed numeric fields whose bytes fall in that range. Every byte from 0 to 255 should round-trip unchanged between the card, the in-memory card text and the packed fields. Then PINs, ids and amounts are read and written exactly as stored.

The card text holds one character per card byte, starting at card offset 1. Today this file builds those characters with ChrW and reads them back with AscW masked to 255. The empty-chip PINs come from StrDup of ChrW(255), and CardEncoding is Latin-1 (28591). In other words, it treats a byte as the Unicode code point of the same value. Code elsewhere probably builds and reads the same text with Chr and Asc, which go through the ANSI code page, here 1252. Code page 1252 and Latin-1 agree on every byte except 80 to 9F. So for those bytes, a string built one way and compared with or converted by the other stops matching.

I could rewrite the other code onto ChrW/AscW and Latin-1 instead. But Chr and Asc are the form the rest of the card code probably already relies on, so I will make this file match. ComprimiCampo moves to Chr, and DeComprimiCampo moves to Asc. The mask goes away, since Asc of a 1252 character is already 0 to 255. The empty-chip PINs move to Chr(255), which is the same ÿ in both code pages. CardEncoding moves to 1252, and the comment will state this convention. One assumption remains: Chr and Asc use the system's ANSI code page, so the match holds only where that is 1252. This is probably true for the target machines, and I should note it.

A test should change a PIN to one with bytes in 80 to 9F, such as 80A0FF and then 9C41E9, and check what lands on the card. It should also check that the content sent to the server decodes back to the card memory byte for byte.